Several spots cast values that already have the target type, such as wrapping a `DeepClone()` result in `(JToken)`. The casts add noise and set off redundant-cast warnings. These casts should go so the code reads cleanly and builds without those warnings, with no change in behavior.

In `BuildCommonExecutionGroupContext`, the `created_objects_compact` entry is filled by a conditional. It yields a new `JArray` when `createdObjectsCompact` is null, and otherwise `(JToken)createdObjectsCompact.DeepClone()`. Newtonsoft's `DeepClone` already returns `JToken`, so the cast does nothing. Without it, C# still gives the conditional a type. `JArray` converts implicitly to `JToken`, so the expression stays `JToken` and the assignment into the `JObject` initializer compiles and behaves the same. The null branch still produces an empty array and the clone stays a deep copy.

The same cleanup applies elsewhere, to `CloneModel`'s cast on `DeepClone()` and to an `(int)` cast on `Count()`, which already returns `int`. I'm only dropping casts and leaving the logic alone. A test should pin that the context object serializes identically both when `createdObjectsCompact` is null and when it is set. It should also check that the cloned value is independent of the source.